The set of boss kinds whose actions draw through the HTML port is built from the selected boss animations when the class's statics first initialize. If the animation table is not ready at that point, the class can fail to load or the set comes out wrong. Membership should always be checked against the current table.

Right now `HtmlBossKinds` is a static readonly field built from `SelectedBossAnimations.Keys`, minus `BoundedCore`. `Main` is a partial class, and `SelectedBossAnimations` probably lives in another part of it. C# only guarantees static initializer order within one file, not across partial files. If this field initializes before the dictionary, reading `.Keys` on null throws inside the type initializer and takes the whole class down. Even when the order happens to work, the set is a one-time snapshot.

I'll replace the field with a small static predicate that checks `kind != BossMechanicKind.BoundedCore` and `SelectedBossAnimations.ContainsKey(kind)` at call time. `UsesHtmlBossAction` then calls it, and the rest of its condition stays as it is. Reordering declarations or adding a static constructor would depend on file layout and stay fragile. A lazy wrapper is more code for no gain, because a dictionary lookup is as cheap as a set lookup. The golem's slam must still be excluded even though it is in the table. A test should confirm that `BoundedCore` is rejected, that another selected kind is accepted, and that touching `Main`'s statics does not throw.